In the command-line option parsing of OKSTRAWerkzeug, the local variables that hold the value for the correction option and the thread-count option have cryptic names: tnd for the correction value, and thds and tdss for the thread count. This makes the argument handling hard to read and review. They should get descriptive names that match the option they belong to. Parsing, prefix matching, warnings and error messages must behave exactly as before. This is part of a wider readability cleanup.

In the correction branch, the argument after the option is read into tnd. It is lowercased and checked by prefix against "m_2_km" and "km_2_m". If "m_2_km" matches, oper.Korrektur becomes "m", otherwise "km". A value that fits neither goes into the error message "Ungültiger Parameter für Korrektur angegeben ". In the thread branch, the raw string sits in thds and the parsed integer in tdss. tdss is compared with oper.Threads to warn about a repeated setting, and thds appears in the error text when parsing fails. None of these names says what it holds, and thds and tdss look almost the same, so it is easy to mix them up.

I rename tnd to korrektur, thds to threads and tdss to anzahlThreads. The German names fit the rest of the code, which has Melde, Korrektur and oper. I keep the existing short korr because its scope is tiny and it is clear from where it is assigned. Every use of a variable must change along with its declaration, including the ones in the message strings, or the code stops compiling. There is a small risk that threads collides with another name in the enclosing method, so I check that before settling on it. The other files in this cleanup get the same kind of rename.

There is no behavioural change to test. Still, a quick check should confirm that "k" still yields "km", that "m" yields "m", that an invalid thread count still reports the same text with the raw input, and that a repeated thread count still warns with the old value.